For old-version logs, the related-form log view fails or misbehaves. The step that clears the leftover temporary result before rebuilding it treats #Proc_GetLogg as a stored procedure, but it is a temp table created with SELECT … INTO. On a fresh connection nothing exists to drop. The cleanup should succeed whether or not the temp table is there, so the view builds reliably.

In the IsOldVersion == SpBoolean.True branch, the code calls DataFunctions.ExcuteThis("DROP PROCEDURE #Proc_GetLogg") and then runs a SELECT … INTO #Proc_GetLogg from the log table. That query converts the invoice, number and print date columns into nvarchar(15) pieces and concatenates them with the operator column. So #Proc_GetLogg is a temporary table, not a procedure. DROP PROCEDURE against it is the wrong object type. On the first run in a session nothing exists yet, so the drop statement probably errors. On later runs the old table is probably never dropped, and the SELECT INTO then fails because the table already exists.

I'm replacing it with a guarded drop: check OBJECT_ID('tempdb..#Proc_GetLogg') and run DROP TABLE only when the table is present. A plain DROP TABLE would still fail on the first call, and a try/catch around ExcuteThis would only hide the error. The SELECT INTO stays as it is. A test should run this branch twice on the same connection and expect both runs to rebuild #Proc_GetLogg without error.